The InDesign interop enums in this namespace are split across several files and do not line up, so the project does not build. Some enums, such as idSingleWordJustification and probably idRubyTypes, are declared in more than one file. Other enums lack members that property code elsewhere probably refers to: the figure style, ruby alignment, ruby overhang, start-paragraph and warichu alignment sets. Each enum should be declared exactly once and hold every member the code uses, with integer values unchanged, so the new cross-reference tool builds against these declarations.

This file declares many of the InDesign enums inside Namespace InDesign. Two of them collide with other files. idSingleWordJustification holds idLeftAlign, idCenterAlign, idRightAlign and idFullyJustified, and its summary ties those values to the tab stop, warichu and vertical alignment enums. Another file declares an idSingleWordJustification of its own with the SingleWord and ForcedJustify members. idRubyTypes, with idGroupRuby and idPerCharacterRuby, is probably declared again elsewhere as well. Two enum declarations with the same name in one namespace will not compile. Other enums here lack members the code probably expects: the set ending in idTabularOldstyle and idDefault, the ruby sets ending in idRuby1Aki and idRubyOverhangNoLimit, the start-paragraph set ending in idNextEvenPage, and the set ending in idRightJustified just before idXMLFileEncoding.

I could wrap the duplicates in separate namespaces, or rename one copy. Either choice would make the property types ambiguous or force changes at every call site. Instead I will keep one declaration per enum name and merge members into it. The four alignment members move into the other file's idSingleWordJustification with their values unchanged, and the copy here goes away. Missing members are appended to the enums that already exist here: idOTFTabular and idOTFProportional, the ruby alignment names from idCenter through idDistributeWithNoSpace, idRubyName, idRubyAnyRuby and idRubyNone, idColumn through idEvenPage, and the three idWarichuAlign members. The other files get the same treatment. idKentenAlignment and idKentenCharacter each end up with a single merged declaration.

The values are sent to the application as integers, so every number has to be copied exactly, including unusual ones like idEvenPage = 761366131. A name can appear only once inside each enum. I still need to check that idCenter, idPage and similar names do not already exist in the enums that receive them. Two members sharing a value would compile, but Select Case over them would be ambiguous, so I also want to scan for accidental value clashes. Once idRubyTypes is gone from here, its remaining declaration still needs a look to confirm it keeps both members.

A test should confirm that the project builds. It should also check that each moved or added member converts to exactly the integer written here, for example CInt(idSingleWordJustification.idFullyJustified) = 1718971500, and that Enum.IsDefined returns True for the new members.